The laser shot's damage and beam width are private, so they cannot be tuned from the editor the way other weapon values can. The lines that subtract damage from an enemy's or destructible's health do not compile, because the fractional damage result is assigned to health without a conversion. I want both shots to compile and apply damage the same way as before, and the laser's values to be adjustable per instance.

Today `LaserShot` keeps `Damage` and `LaserWidth` as private floats set in the constructor. When the ray hits an "Enemy" or "Destructible" not yet marked `HitByLaser`, it sets the flag and writes `Health - Damage` back into `Health`. That subtraction yields a float. `Health` on `Enemy` and `Destructible` is probably an int, which I should confirm. If so, C# rejects the assignment. `GunShot` has the same pattern for both tags and needs the same fix. I'll make the narrowing explicit with an `(int)` cast around the whole expression. I won't change `Health` to a float, because other scripts probably compare or display it as an integer, and changing its type would spread much further. I also won't round the damage, because that would change nothing for whole-number damage.

The cast truncates toward zero. With the default `Damage` of 1, the arithmetic is unchanged. A fractional upgrade loses its fraction, though, and a result between -1 and 0 becomes 0. That matters if death is tested with `< 0` instead of `<= 0`, so I still need to check that test.

Making `Damage` and `LaserWidth` public lets them be set per instance, as `EnemyShot.Damage` now is. A test should confirm that a laser hit lowers an enemy's health by exactly the configured damage, that fractional damage truncates, and that `HitByLaser` keeps a second frame from applying damage again.